When the quest list is rebuilt, for example when switching between the regular and gacha quest lists, reused quest buttons can stay hidden or unclickable from the previous state. Players then see missing entries or buttons that do nothing. Every displayed quest should be visible and clickable again after a refresh.

The view keeps quest buttons as children of `contents` and reuses them when it refreshes. When a child already exists, it is taken with `GetChild(i)` and its active state is left as it was. When a button is set up to be playable (`i == 0 || isGachaQuest`), it gets `go.SetActive(true)` and an `onClick` listener, but its `Button.interactable` is never reset. The non-playable path probably hides the button or turns off interactability. That would explain why a reused child can come back hidden, or visible but dead, after moving from one list to the other.

I'll make the reuse path reset the state itself. The reused `buttonQuest` gets `SetActive(true)`, and the playable branch sets `interactable = true` before adding the listener. The listener setup around here still needs a look, because repeated `AddListener` calls on reused buttons could stack handlers. A test should switch lists back and forth and check that each shown button is active and responds to a click.